When the player walks up to a car on foot, nothing tells them they can get in, and the game has no idea which car is close. The USE button should show up whenever the player is standing within reach of a car, and it should act on that particular car. When no car is in reach, the button should be hidden. The reach should be adjustable in the inspector. Being near a car on foot must not count as driving it, for example at mission timer checkpoints.

Right now the on-foot controller's Update only refreshes ammo, reads jump input and drives scr_UniCharacterControl.Move. It never looks at the cars around the player. The select_control component on the main camera owns control_object and button_use, but on foot nothing sets them, so the USE prompt has no car to act on. I'll cache select_control from Camera.main in Start, the same way UI_element is fetched. Each frame I'll look for a CarControl closer than a new public useDistance, which I'll default to 3.5. I'll write that car into control_object, or null if none is close, and toggle button_use with the result. The per-frame call is guarded on scr_select_control so a scene without it doesn't throw.

I'll use FindObjectsOfType every frame because it is the simplest option, and the number of cars is probably small. A trigger collider on each car would be cheaper, but it would mean changing car prefabs. If two cars are in range, whichever comes last in the loop wins, not the nearest one. That's acceptable for now, but I should note it. One thing still needs a look: while the player is actually driving, whether this controller is disabled. If it isn't, it would overwrite control_object every frame.

Once control_object can be set while the player is only standing nearby, anything that reads it as "the car being driven" becomes wrong. Mission_AddTimer does exactly that, so its isDriven check also has to require select_control.state_USE == 1. A test should confirm three things: the button appears inside the range and hides outside it, control_object is cleared when the player walks away, and a parked, nearby car passing a timer trigger does not add time.